In the CalcCoil code that grows the shared heater and cooler coil until both capacity and pressure-drop targets are met, the local flag tracking whether capacity is reached is misspelled as "capatity". The typo makes the loop logic harder to read and search, and it looks like a different concept from the "capacity" used everywhere else in the comments and property names. The flag should be spelled correctly throughout. Behaviour must stay exactly the same; this is a readability cleanup only.

The method declares two local booleans, the misspelled capatity and pd. It sets capatity to true when the air outlet type is not Temperatures and both HeaterOutputCoil and CoolerOutputCoil reach their MaxCapacityByTemperatures targets against the matching input totalCapacity. It then loops while either flag is false. Inside the loop it reads capatity to decide whether to add rows. It sets capatity to false just before returning when calculatedCircuits is zero, and sets it to true again after the rebuilt coils meet capacity. There is one name doing one job, and the spelling is simply wrong.

I rename it to capacity at every use: the declaration, the initial assignment, the while condition, the if inside the loop, both false assignments before the early returns, and the true assignment after the rebuild. The variable is local to this method, so nothing outside it can depend on the name, and no other file has to change. I keep pd as it is, because it is a deliberate abbreviation and not a typo. Renaming it would widen the change without a reason. I also leave the redundant false assignment before each return alone. It is odd, but changing it is not part of a rename.

I need to check that no other identifier in the same scope is already called capacity, so the rename does not shadow or clash with anything. Nothing should change at runtime. Existing calculation tests are probably enough, and I should confirm they give the same row counts and circuit results for heater and cooler sizing before and after the rename.